The run-type files in DorleRaLibS.Domains.Peptides.Data.RunTypes carry long using-lists. Many name namespaces the code no longer touches, such as BaseLibS.Cmd, BaseLibS.Spec.*, DeconTools.Utilities and DorleRaLibS.Search. Trim each file's imports to what it needs, so the real dependencies are clear and stale coupling goes away.

This file's header pulls in many namespaces. Most are BaseLibS ones: Cmd, Mol.Features, the Param.* subspaces, Parse, the Spec.* subspaces, Graph. It also pulls in DeconTools.Utilities and the DorleRaLibS Constants, LabelFree and Search namespaces. The sibling run-type files share nearly the same block, so it was probably copied from one to the next and never pruned. The body probably uses only System, Collections.Generic, Linq, BaseLibS.Mol, Param, Util, Num and Utils. I keep those and drop the rest. I also want to know whether a project reference such as DeconTools is still needed elsewhere; that needs a separate check, not a guess.

The risk is that an unqualified type or extension method resolves through a namespace I drop. Cutting usings that nothing resolves through changes no behaviour. If I cut too much, the build fails. The build is the test: the project must compile with no new errors and no ambiguity between same-named types in different namespaces. I apply the same pruning to the other run-type files.